When the gesture button's hold fires without context items, nothing records that a hold happened during the current press. Consumers, such as the tap handling or code reacting to release, cannot tell a hold from a plain tap. They need a per-press indicator of that, reset at the start of each new press.

Today, ManipulationStarted clears _tapUp and, when a hold would do something, starts a hold timer. On tick, if ContextItems is null or empty, the handler calls RaiseHoldTap and then tries HoldTapCommand, provided CanExecute returns true for HoldTapCommandParamaeter. That state lives only inside the tick. Once the tick is done, the control and its callers cannot ask whether the press became a hold, so a later tap or release path may treat it as an ordinary tap. I am adding a HoldTapped property that is public or at least readable. It is reset to false in ManipulationStarted next to _tapUp and set to true right after RaiseHoldTap in the no-context-items branch.

I set it after raising the event and not before. That way the hold handlers still see false while they run, and the flag reports "a hold completed" to later code. Only the no-context-items branch sets it. The context-menu branch probably does not, so that needs a look. Any tap or completed handler that should ignore the press after a hold will need to read the flag, and those spots still have to be found and updated. A test should check that a quick tap leaves HoldTapped false. It should also check that a hold with no context items sets it to true, and that a fresh press clears it again.